When the service's last received log line for a track does not appear in the local journal, log replication for that track should still go on and send the later local lines. Today the test only covers a track whose last line on the service is found locally. A line that is missing locally, for example one written by another client, must not hold back the lines that follow it. A second track should cover this case.

The existing replication test writes four dated lines to track 3 of a fresh ULogSystem. It seeds the service's received file with the second line and starts StartReplicateLogs. It then expects the third and fourth lines to arrive after it, and later a fifth line written after the first send. This covers resuming from a line the local journal knows. It says nothing about a service whose last line is absent locally. Depending on how the resume point is found, that case probably either stalls the track or resends everything.

I want the same four lines written to track 4 as well. Track 4's received file, the track 3 path with ".3." turned into ".4.", gets seeded with a line that is never written locally. It is dated 2026-01-02 12:00, which falls after the second local line and before the third. The expected file is then that foreign line followed by lines 3 and 4. This pins down three things: the gap does not block the track, the earlier local lines 1 and 2 are not resent, and the service's own line stays first. Writing each line to both tracks in the one loop keeps the two journals identical, so the only difference is the seeded last line.

The wait for track 4 runs after track 3 has already delivered, so I give it a shorter loop of 50 polls of 200 ms. The track 3 assertions stay as they are. I also need to check whether the replication code's resume logic already behaves this way, probably by comparing timestamps, or whether it needs adjusting so the test holds.